The lighting calculation dialog («Расчёт освещённости») no longer builds against the current domain layer. The lighting calculators it relies on now live in a different namespace. The maintenance-factor result and the grid calculation points expose differently named members. The dialog still refers to the old names, so the WPF project cannot compile. The dialog should build again and behave as before. It should prefill the maintenance-factor field for the room's environment and mark the lowest-illuminance calculation point (Emin) on the preview with its tooltip. Users rely on both to check a room against the norm.

The dialog imports Elrotia.Domain.Services and Obvovio.Core.Lighting. It fills TxtKz from LightingNorms.MaintenanceFactor(light.Environment, 1, true).Kz. In the preview it picks the worst point with res.Points.OrderBy(t => t.value).First(), places a red triangle at P(worst.x, worst.y), and writes "Emin = … лк" into its tooltip. The calculators have moved to Elrotia.Domain.Calculators, which other WPF code such as MainViewModel and PanelPropertiesDialog already imports. The factor result now exposes MF, and the points are records with X, Y and E. So the old namespace import, .Kz, and the lowercase tuple fields all break.

I will point the import at Elrotia.Domain.Calculators and switch to the new member names. The ordering, marker geometry and tooltip format stay as they are. I will also qualify the Obvovio import with global::. Inside the Elrotia namespaces, a bare Obvovio.Core.Lighting can probably bind to something other than the root namespace. The licensing wiring elsewhere has been made fully qualified for a similar reason, and the global:: prefix leaves no room for that. I am not adding aliases or re-exporting the old names from the domain. The dialog is a consumer and should follow the domain's current shape rather than pin a compatibility layer.

One thing I still need to check is whether MF means the same number the old Kz did. The field is labelled as Kz and shown with two decimals. If MF is the reciprocal maintenance factor rather than the safety factor, the prefilled value would silently change meaning, and the conversion belongs here. The empty-points case is already guarded by res.Points.Count > 0. A test should pin down that, for a known environment, TxtKz shows the expected value. It should also check that the Emin marker lands on the point with the smallest E and that its tooltip shows that value rounded to whole lux.